Two path and config problems need fixing. First, converting a real path to a portable one treats a folder as matching any path that merely begins with the same text. So "C:\Program FilesX\a" is wrongly rewritten under "[ProgramFiles]". A sibling folder whose name starts with the same characters must be left alone. Second, when a config file is read after an earlier one has already filled part of the store, values from the first file can be lost. Every value read must stay retrievable.

In TranslateToPortableName_Individual the match is purely textual: the filename must be longer than strFind and start with it, ignoring case. Nothing checks that the match ends on a folder boundary, so "/rX/a" matches "/r". I'll add a condition that the remainder after strFind is rooted, meaning it begins with a separator, or that strFind itself already ends with the directory separator. That keeps cases like "/r/a" and folders given with a trailing separator working. A rule requiring the next character to be exactly Path.DirectorySeparatorChar would be too narrow, because the existing tests use forward slashes. The test should pin down that "/rX/a" comes back unchanged while "/r/a" still becomes "[X]/a".

The config loss is subtler. ReadInValues appends entries at m_nNextIndex and then sorts all of m_aMembers. The unused trailing slots are null, and the sort puts them ahead of the entries. After a first read, the real entries therefore sit at the end of the array. The next read writes at m_nNextIndex, which now holds one of those sorted entries, so it overwrites it. I'll sort only the range 0 to m_nNextIndex, so the nulls stay at the tail. Get must then binary-search the same range too, rather than the whole array with nulls mixed in.

To test this I need a store with spare capacity and a first file big enough to matter. I'll swap m_aMembers and m_nNextIndex through reflection for a fresh 130-slot array starting at index 0. Then I read a file of 65 keys and a second file with one key, and check that both K00 and the new key resolve. The original fields must be restored in a finally block so other tests don't see the altered state.